Fixture cells are plain text, but the methods and constructors they feed take typed parameters. Cell text should reliably become the parameter's type: enum names in any case, ISO dates, decimals with stray spaces, booleans, and nullable numbers where an empty cell means null.

Every cell reaches a fixture as a string, and the catalog has to turn it into whatever the target parameter declares. I still need to check how much of that conversion exists today and where it lives. My guess is that a simple change-type call handles int and string but not enums, nullables, or text with padding. The cases people actually write in tables are "friday" for DayOfWeek, "2024-02-29" for DateTime, " 1.5 " for decimal, "True" for bool, and blank or "7" for int?.

I want one place on DefaultExpectCatalog that takes a Type and the text and returns the value, so fixture resolution and the tests both use the same path. That path needs to:
- unwrap a Nullable<T> and return null for empty text;
- parse enums ignoring case;
- trim the text before numeric parsing;
- use the invariant culture, so "1.5" and the ISO date don't depend on the machine's locale.

The catalog is built with DefaultNameProvider, as elsewhere. The test should pin each of those cases exactly. That includes checking that the nullable int comes back as 7 and that the empty cell comes back as a real null, not a default zero.